The charter board's per-job fit check (the logic behind EvaluateFit, FirstBlocker and IsLasting) reaches back to the page through an unclear two-step chain, htr.htl, to read the page's options, economy upgrade bonus, cabin options, rating infos and reputation options. That chain probably no longer matches how the board's load builds its fit scope, so the check is hard to follow and at risk of not building. The check should read those settings straight from the board page that ran the load. Verdicts, blocker wording and the fallback booking reason must stay as they are.

Right now the fit check does several things, and each one reads a setting through htr.htl. CharterEligibility.Evaluate runs for the player's current jet. It also runs for a freelance job's aircraft type, and that path checks the pilot's rating against _infos keyed by JetCardName. ReputationRules.Required gets compared with the client group's standing. Freelance jobs are held against _repOptions.PilotHireFloor. FirstBlocker also falls back to TripRules.BookBlocker using _options.Bookings. All of these settings belong to the page view model. The code just gets to it through a field of a field, which says nothing about what the thing is.

I'm reworking the board's load so it builds one scope object per load. That object carries the jet, reach, tail cabin, bag verdicts, types, pilot, reputation, the now-only set and the shared timestamp. The load then routes its local Fit through that object's EvaluateFit. The scope class I'm declaring has a single owner field that points at the page. I see no htr there, so the old chain probably has nothing to resolve against any more. The fix is to read every page-level setting through owner.

I could pass options, economy, cabin options, infos and rep options in as separate fields on the scope, the way jet and tail already are. I'd rather not. These are page-wide settings, not things one load computes, and copying five more values into the scope just widens it for no gain. I also considered making the checks instance methods of the page. That would pull the per-load captures back onto the page, which is what the scope exists to avoid. One owner reference keeps a clear split: page settings come from owner, and load-time snapshots stay on the scope.

A few edge cases need care. owner is declared null! and must always be set when the load builds the scope. Otherwise every evaluation throws, so I need to check that every place that constructs the scope fills it in. _infos is read with a null-conditional, and I keep that, so types with no rating info still skip the rating check, and so do sandbox pilots. Settings now come through owner at the moment of the call, so FirstBlocker called after the load reads the page's options then, not a copy. That matches how htr.htl behaved before. The PilotHireFloor message must keep its exact text and its 0 format.

A test should pin down a few behaviours. A non-freelance job below the client group's required reputation gains that blocker. A freelance job with pilot reputation under PilotHireFloor gets "Operators won't hire you below … pilot reputation". A pilot without the rating is blocked on the freelance type path. A non-freelance job with no fit and no other blocker gets "You have no aircraft for this job." from FirstBlocker, while a fit with only now-only blockers falls through to TripRules.BookBlocker with the page's booking options.